When a report parameter gets a bad value, the engine throws a bare internal exception carrying only a message. A value is bad when it is null but the parameter is not nullable, blank but blanks are not allowed, or not convertible to the parameter's type. Other parameter problems, such as a missing data source, already come back as structured engine errors with a severity. Parameter value failures should be reported the same way, so callers and the viewer can handle every parameter failure consistently.

In the parameter validation loop, each selected value is matched to its report parameter by case-insensitive name. There are three failure paths: a null value for a non-nullable parameter, an empty string for a string parameter that disallows blanks, and a conversion that fails. All three throw InternalEngineException built from SR.ParameterValueErrorMsg(parameterName). That exception is a plain message. Nearby engine code already reports data source and member problems through EngineErrors.Create with a typed error, so this path is the odd one out.

I'll route all three throws through Engine.EngineErrors.Create with a ParameterValueEngineError carrying the parameter name and ErrorSeverity.Fatal, passing null as the inner exception. The checks and their order stay the same; only what gets thrown changes. I could have added a severity to the old exception, but reusing the existing error channel keeps one shape for callers. ParameterValueEngineError has to exist with the same message text. Any callers or tests that catch InternalEngineException here probably need updating. Tests should cover each of the three cases and assert the error type, the parameter name and Fatal severity.